On the level selection page, the page can be flipped again while a previous flip is still running, which leaves the page objects in a broken state. Also, when the page is closed, its level menu keeps its mouse-up listener. Repeated input during a flip should be ignored, and disposal should release every listener.

In LevelPage, flipPage moves curentpageObject into beforepageObject, clears curentpageObject, and hands SelectObj_ary over to BeforeSelectObj_ary. A second call that lands before the first transition ends would overwrite beforepageObject and the arrays while the old ones are still being animated or cleaned up. There is a flipReady flag. Clearing it as the first thing flipPage does closes that window. The flip handlers probably check flipReady before they call flipPage, and whatever marks the flip as finished probably sets it back to true. I still need to confirm both of those. If nothing sets it back, the page locks after one flip.

In Dispose, the listeners on flipPrev and flipNext are removed, but levelMenuHandle stays attached to LevelMenu. Because the page is destroyed afterwards, a late click could reach a disposed instance. I will remove that listener next to the other two. Tests should check that a rapid double tap flips only once, that flipping works again once the transition is done, and that after Dispose a LevelMenu click no longer calls levelMenuHandle.